Under Mono, several edit dialogs (location, coordinator contact, coach, room) close as soon as Save is clicked, even when validation fails or saving throws, so the user loses the entered data. The contest form's date and time pickers also fail to take values from the grid under Mono. These dialogs should behave as they do on .NET: stay open on errors, close only after a successful save, and show the grid's dates.

At present, the bnSave and bnAdd buttons carry DialogResult.OK from the designer. On error paths the click handlers reset this.DialogResult to None to keep the dialog open. Mono closes a modal form the moment its DialogResult is set, so the button's OK closes the dialog before the handler can undo it. The fix is to stop relying on the button's DialogResult and set it in code. I remove it from the designer for bnSave (and probably for the other buttons too, which still needs checking). Then the handler sets this.DialogResult = DialogResult.OK only after AddLocation or UpdateLocation returns. The early-return and catch paths then need no None at all. Some forms clear their fields in FormClosing, and Mono can raise that event when OK is set, before Click runs. Those handlers should return early when DialogResult is OK.

frmContest sets the pickers' Text from grid cells that hold a full date and time. Mono's DateTimePicker parses only its display format, so I subclass it and override Text to set Value = DateTime.Parse(value). Null or empty still passes through to the base. Tests should cover three things: a failed validation keeps the form open, a successful save returns OK, and a picker shows a date-time string correctly.